Single-node analysis of bracing connections gives wrong input to the bracing design. In the braced tower column case, the second brace is designed with the first brace's forces. The node's story name is probably not filled in from the selected node, so the story passed on to the design may be empty or stale. The beam-bracing ("1b") case passes a different leading flag from every other bracing case. Each brace should get its own forces, and every call should get the selected node's story.

In SingleAnalysis the first selected node supplies both Node (its label) and _nodestory (its Story object). Each bracing branch passes NodeStory to IXLATO.Bracing as a string. I cannot find where NodeStory is set from the selection in this setup code. It probably keeps an old or empty value, so I will set it to _nodestory.Name right after _nodestory is read. That way the forces lookups and the story label always come from the same node.

In the isbracedtowercolumn branch, both force arguments call Forces.GetForces with _brace1. The _brace2 member is passed as the second brace, but its forces are never looked up. The isbeambracing and isbracingonly branches already fetch the second list with _brace2, so this looks like a copy slip. The fix is to use _brace2 for the second list. The same kind of pairing slip is being fixed in AutomaticAnalysis, where Forces2 was filled from SecondBracing.Forces1 and the second brace member was found from Brace1Section. The "1b" branch is the only bracing call here that passes True as the first argument. The braced-column, tower and bracing-only calls all pass False. I will make "1b" pass False as well. The meaning of that flag inside IXLATO.Bracing still needs a look to confirm that False is right for the single-node path. I am leaving the mode strings as they are, because the comment says each must stay paired with its case.

A test should check three things. The tower-column call must receive forces for _brace2 as its second list. NodeStory must equal the selected node's story name before any Bracing call. The "1b" call must pass False, like the other branches. The braced-column branch, which makes one call per brace, should stay unchanged.